In the presenter code that applies the chosen export type to the backup options view, the switch on p_ExportType matches bare numbers 0 through 4. A reader cannot tell which number means EML, MSG, PST, MBOX or PDF without cross-checking elsewhere. If the numbering ever shifts, the wrong radio button gets set and nothing flags it. Each case should name its export format, with behaviour unchanged.

Right now the switch on the integer p_ExportType uses literal cases 0 to 4. Each case sets flags on m_objViewDTO.m_ObjSysFrmBackupOptionDTO: case 0 turns on m_bisRBEML, case 1 turns on m_bisRBMSG, and the rest turn both of those off. From the pattern, 2, 3 and 4 are PST, MBOX and PDF. The only link between a number and a format is that implied order. That makes the code hard to read, and it breaks silently if the mapping changes. The project probably already has an ExportType enum with EML, MSG, PST, MBOX and PDF members. I still need to confirm it exists and check the actual values of those members, because the switch only keeps its behaviour if they are 0, 1, 2, 3 and 4 in that order.

I will leave the parameter as an int and cast each enum member to int in the case labels, such as (int)ExportType.EML. Switching the method signature to take ExportType would be cleaner, but it would force changes at every caller. This edit stays inside one method and keeps the call contract the same. C# accepts the casts because enum members are compile-time constants. Any value outside the named members still matches no case and falls through unchanged, whatever that path currently does. A useful test calls the method with each enum value cast to int and checks which radio-button flags come out true.